A handful of studio behaviours are wrong and the controller tests do not catch them. Importing audio adds tracks, but the project is not marked as changed and Undo cannot take the import back. At startup the saved output device is reported missing until the device list is refreshed by hand. "Clear mask" and a new brush stroke leave the old rectangle's frequency band selected. An export format chosen in Settings does not reliably reach the export. The playback test also fails at random on a busy machine. Each of these should behave correctly and be held in place by a test.

The import path in the controller appends the loaded tracks to the session, selects the first one and sets a status line, but it takes no checkpoint first. So Undo has nothing to return to and the project is probably not marked dirty. Taking a checkpoint labelled "Добавить аудио" just before the session changes fixes both at once. That matches how other edits become undoable, so I will not add a separate dirty flag. The import test should then assert Dirty, call Undo and expect an empty track list.

`Startup` currently offers crash recovery and then opens files or the demo. It never reads the device lists, so a stored `OutputDevice` looks absent and `SavedOutputMissing` stays true until something else reloads the devices. Calling `ReloadDevices` at the very start of `Startup` fixes that. The test should store `NullAudioPlatform.OutputId` as the output device through `UpdateSettings`, run `Startup` with the demo, and assert `SavedOutputMissing` is false before anything else touches the devices.

In the spectral tools, a brush stroke starting on top of a rectangle keeps `FreqSelection`. The mask and the band then describe two different targets. The stroke start, where `paintBase` is taken, should clear `FreqSelection`. "Clear mask" should also leave no spectral selection behind, so `HasSpectralSelection` is false afterwards. I still need to check that `ClearSpectralMask` drops the band and not only the mask. For the brush test I will set a 5000–7000 band first, paint a stroke, and assert the band is null while the time selection still widens past the stroke.

Export currently takes its format from a controller property that the test sets directly. The format the user picks in Settings lives in the stored export options. When those options change, the export sheet's defaults have to be reloaded, so the settings update should call `LoadExportDefaults` whenever `ExportOptions` differ. It should only run on an actual change, like the existing `TimeFormat` notification. The export test should set the format through `UpdateSettings` for both AIFF 24 and FLAC. It should check that the file is written and that `Settings.ExportOptions.Format` still equals the chosen format after exporting, so the export does not overwrite the stored choice.

The playback test sleeps a fixed 150 ms and then expects the playhead to have moved. The playhead advances on a ticker that a busy thread pool can hold back, so a fixed sleep is a race. I will poll in 20 ms steps until `Playhead` leaves zero, capped at 3000 ms. That is the same shape the test already uses while waiting for the "Воспроизведение завершено" status, and a real failure still shows up once the cap is reached.